When the inventory tooltip's fade-out time is zero or less, hiding it clears the tooltip entirely rather than simply making it invisible. The tooltip should instead go straight to fully transparent, matching where a normal fade-out ends up. Instant hiding should behave like a fade that takes no time, not like a different code path with its own side effects.

In InventoryTab, when the tooltip is being hidden and m_tooltipFadeOutTime is zero or negative, the code calls SetTooltip(null). The else branch handles a positive fade-out time. So an instant hide clears the tooltip state altogether instead of just dropping its visibility. I think the right fix is to set m_tooltipAlpha to 0 in that branch. The zero-time case then lands in the same end state as a completed fade: fully transparent. I'm not calling SetTooltip(null) and then also zeroing alpha, because clearing the tooltip is the behavior that differs here. I still need to check that whatever applies m_tooltipAlpha to the text mesh material runs every frame, so the zero actually reaches the renderer.

For the test in InputTests, I keep a reference to the InventoryTab made by Hx.Make and set its m_tooltipFadeOutTime to 0 partway through. Then I tap twice to show and dismiss the tooltip, run 12 frames at 0.1, and assert the tooltip renderer's material alpha is 0f. The existing checks stay as they are: the empty tip text after fading, and the background disabling on Hx.Tap(200).